Three problems come up when the player carries or looks at things. Hover prompts appear only when the looked-at object is itself interactable, so looking at something like a fuel inlet while holding a can shows no hint, even though "[MouseHit] pour" should appear. Putting an item down always places it one unit in front of the camera, so facing a nearby wall or object pushes the item into it. On put-down, the detach notifications arrive in the same order as on pickup rather than the reverse, which breaks components that expect "detransport" before "unattach".

Right now the per-frame update finds the Raycast under the crosshair and reads the prompt only from an ItemHighlight on that same component's object, via target.GetComponent. Anything the ray meets that has a highlight but no Raycast of its own shows nothing, and a highlight placed on a parent is missed. PutDown always calls GetCameraFocusPosition(1f), whatever the ray has hit. It sends "unattach" and then "detransport", although pickup sends "attach" and then "transport". While an item is held, the code also calls GetComponentsInChildren<CommandReceiver> on it every frame.

For the prompt, I will look up ItemHighlight with GetComponentInParent on the hit collider, separately from the Raycast lookup. The prompt is then computed whether or not a Raycast target exists, and it falls back to null when there is no highlight. This is better than keeping the lookup inside the target branch, because the case I need is exactly the one with no target. The fuel test should then be able to assert "[MouseHit] pour" while the can is held over the inlet.

PutDown will take a distance. In the branch where there is no target and the Interact key is pressed, I pass the smaller of 1 and hit.distance when the ray met a collider, and 1 when it met nothing. Items can then land closer than one unit but never farther. The existing interaction test places the cup with nothing nearby, so it should still match GetCameraFocusPosition(1f). I will also swap the two tags so that detaching mirrors attaching, and update the expected order in that test to end with "detransport", "unattach". Other listeners probably need a look, to check that none rely on the old order.

I will cache the receivers once in PickUp and loop over that array in the update. The array is only read while current is non-null, so leaving it stale after put-down does no harm. One caveat is that receivers added to the item after pickup would not be picked up. That seems acceptable, but it is worth keeping in mind. The shop test for dropping from a basket should also confirm that a CellLOD on a dropped item ends up enabled.